When the listener's stream cannot be opened at all, for example because the server is gone, the listener stops but OnListenerDropped never fires. A caller waiting on that event never learns the listener dropped. Every failure of the current listener should be reported, not just timeouts and web errors.

In m_listenThread_RunWorkerCompleted the drop is raised only when m_listenException is set, the handler exists, and the sender is still the current m_listenThread. m_listenException presumably gets filled only for timeouts and web errors that the worker catches itself. When the stream cannot be opened, the exception probably escapes DoWork. The BackgroundWorker then hands it over in e.Error, while m_listenException stays null and nothing is reported. I will take e.Error first and fall back to m_listenException, and pass that exception's Message to OnListenerDropped. Adding more catch blocks inside the worker would be the other route, but it could still miss exception types. e.Error catches anything that escapes. The sender == m_listenThread check stays, so a stop the caller requested is still not reported.

The test should dispose the server and start the listener again. It should then check that dropped gets set and that IsListening is false. That pins down the failed-open case next to the existing timeout case.